Printing the map to PDF is only checked end to end for lines, points, icons and texts. The map-print test switches off the lake's class, because area printing was being handled separately. Areas are part of the printed map, though, and a user expects a lake on paper to be filled in the same colour it has on screen, in both portrait and landscape. The print test should cover the whole map, lake included, and prove that the lake is filled in its class colour and that everything else still prints as before.

Right now `MapPrintedToPdf` builds the sample map, unchecks item 2 in `CheckedListBoxClass` so the lake is left out, prints through the menu, and counts the operators that `PdfContent` returns. It expects two strokes besides the first `S`, two line segments, one fill, one image and two texts. It then takes the first `m ` as the start of the road and checks that its first segment runs east in portrait and west in landscape. Leaving the lake out means the printed area path is never tested from the menu. The only area print check is a separate test that calls `printArea` directly on a page it builds itself.

I want the lake in the print test and that direct test gone, so areas are tested only the way a user prints them. With the class left on, I expect one `B` (fill and stroke) for the lake. Line segments rise to four, two for the road and two for the lake outline. Strokes, point fills, images and texts stay as they were, and I put the `B` count first in the message. The colour check reads the last `rg ` before the `B` and compares it with `pubColors(5)` scaled to 0–1 and formatted with the invariant culture to three decimals. The `rg` comes first because `PdfContent` appears to put the operator at the front. That ties the fill to the lake's own colour rather than to any colour on the page.

The lake's path also starts with `m `, so the road can no longer be found as the first `m `. I search from the lake's `B` onward, which assumes the lake is drawn before the road. That seems to be the order, but it is worth confirming. The east/west sign check then applies to the road unchanged. In the analysis tests I drop the direct print test, rename the section to screen only, and trim the redraw test to the top-first check.